Two gaps in the world-map tests. First, nothing checks what happens to disciples who are fighting a world-event monster when the event runs out. They should stop fighting and head back to the school's home scene, and the event should be cleared without any errors being logged. Second, this test class keeps its own copies of helpers for dispatching disciples, picking roster rows and advancing world time, while other test classes now share common ones. I want the end-of-event case covered before the treasure-hunt check, and the duplicated helpers gone.

This world-map test class carries its own plumbing. ClickScene builds the path from a Map constant. SelectRow writes a pid into the OptionData of "Canvas/UI/row" and calls NpcList.SelectNpc. Ticks steps the host in 0.1 s frames, at most 20 per unit, until GameData.World.Time[1] changes. Dispatch opens a scene, calls UI_SceneInfo.CallNpc and selects each row. Other test classes have been dropping their own Recruit/Row/Pick copies in favour of the shared Play helpers, and Play already has Recruit and Ticks. Dispatch belongs there as well, so the war and treasure tests here call Play.Dispatch and Play.Ticks. The Map constant folds into ClickScene's one path string.

With SelectRow and the local Dispatch gone, the arrive-and-recall test here loses the tools it was built on. I drop it from this class. Its coverage matters, so I still need to confirm dispatch and recall are exercised wherever the shared dispatch helper lives, and not lost altogether.

The new behaviour to pin down is the end of a monster event (type 0) while disciples are on it. Building the event state by hand is clearer than waiting for a random event. That state is WorldEventType, WorldEventSceneId, the two params, WorldEventLeftTime set to GameDefine.WorldEventStartTime - 1 so the announcement is already past, and Scene.WorldEvent[scene] = 1. The treasure test already set exactly these by hand, so I pull them into one helper taking scene, type and the two params. For type 0, param01 is the monster; for type 1, param02 is the treasure count.

For the monster I create an NPC with NpcManager.CreateNpc_(27, -1) and place it in scene 4. I give it a billion life, and each disciple a million, so the fight cannot resolve on its own before the event expires. Otherwise a finished fight could send them home for the wrong reason and the test would pass vacuously. After UI_SceneInfo.Action the first disciple must be in NpcState_Fight. Then I set WorldEventLeftTime to GameDefine.perWorldTime so the next tick ends the event. After one tick I expect WorldEventType == -1, and every disciple at (NpcState_Move, TargetSceneId 0). I compare those as a tuple so a failure shows both values at once.

Then the same disciples serve the treasure hunt. That check is useful in itself, because it shows they are usable again after being pulled off a fight. I give them 12 ticks to reach home, dispatch them to scene 4 again and give them another 12 ticks. Then I set their levels to 8 and start a type 1 event with GameDefine.WorldEventTreasureCount treasures. The existing checks stay: NpcState_Treasure after Action, and within at most 110 ticks a positive WorldEvent_Gain[0] and a treasure count below the start.

Finally I assert UnityHost.Errors is empty at the end. Ending an event mid-fight, and the UI reacting to it, is the kind of path that can log an exception while the state still looks right. The test's name should cover both halves: fighters going home when the event ends, and the treasure gain.